Choosing a level on the map more than once leaves the level-button refresh running several times over. Each choice should leave exactly one refresh loop going, no matter how often a level is picked. Without that, the duplicated work keeps growing and is easy to miss.

In MapInfo, every button click calls StartCoroutine(UpdateButtonsEvery(0.5f)) without stopping the loop an earlier click began, so the loops pile up. UpdateButtonsEvery also repeats itself through yield return UpdateButtonsEvery(time), which nests one more coroutine per cycle instead of looping. The fix has two parts. The click handler calls StopAllCoroutines() before it starts the loop. The loop's tail starts the next cycle with StartCoroutine and then lets the current routine end, so nothing nests. I could have rewritten the loop as a while loop. I keep the self-restart instead because StopAllCoroutines stops whatever instance is current, so the change stays small. StopAllCoroutines stops every coroutine on that MapInfo, though, so I still need to check that MapInfo starts no other coroutine that this would kill.

The test opens level 1, closes it with LevelClose, waits, and opens it again. It then reads the engine's private static coroutines list by reflection. Engine is probably the headless test harness. The test asserts that exactly one entry has a MapInfo owner. That pins down both halves of the fix: there is no second loop from the repeat click, and there is no pile-up of nested routines during the waits.